The tree map layout and drawing code carries some noise that makes it harder to read than it needs to be. The area formulas cast both sides of each division to Double, even though one cast is enough to get floating-point division. The container border brush goes through a throwaway local. The smell density method copies two counts into temporaries it uses only once. I want these spots tidied so the formulas read plainly, with no change at all to tile sizes, positions, border colours or density values.

In the layout code, each tile's area is its share of a total multiplied by an area: the whole control for top-level entities, the container's inner area for leaves. Each share is written as a Double cast of the count divided by a Double cast of the total. The result is then divided by the current row height or column width. The container rectangles get their stroke by converting Constants.BRUSH5 into a local SolidColorBrush, then assigning it. getSmellDensity copies PropertyOneCount and PropertyTwoCount into prop1 and prop2, uses them once in the per-thousand-lines formula, and returns 0 when PropertyThreeCount is not positive. None of this is wrong. It is just noisier than the arithmetic it expresses.

The one thing I have to get right is keeping floating-point division. Once the numerator is cast to Double, C# promotes the denominator, so dropping the second cast on totalCount and on entity.TotalPropertyThreeCount gives the same result. Dropping both casts would be a real bug if both operands are integers, because integer division would turn most shares into zero. So the numerator cast stays and only the denominator cast goes. In getSmellDensity I inline the two property reads into the existing (Double)(… + …) * 1000 expression. The sum is still cast before the multiply and the divide, so that behaves as before. The brush conversion moves straight into the Stroke assignment. It still creates a new BrushConverter per rectangle. Caching it would be a separate change, and I'm leaving that alone here.

The edge cases are covered by guards that stay exactly as they are. These are totalCount > 0 and actHeight > 0 on the row path, the actWidth > 0 check on the column path, entity.TotalPropertyThreeCount > 0 for leaves, and PropertyThreeCount > 0 in the density method. Their else branches are untouched, so zero totals and degenerate rows still produce zero-size tiles or a density of 0. Nothing else in the class needs to change. The local removals are the only things that disappear, and prop1 and prop2 are used nowhere else in that method.

Tests should confirm the outputs are identical. The worked example in the comment is a good fixture: on a 200x100 control with a total of 1000, counts of 500, 300 and 200 should give a height of 50, a width of 120 at y 50, and a final 80x50. For leaves, fractional shares should stay fractional, which catches any slip into integer division. For density, 3 and 2 issues over 250 lines should give 20, and zero lines should give 0 regardless of issue counts. Container strokes should still resolve to the BRUSH5 colour.